Two local variables in the card design loading and barcode rendering code have names that say nothing about what they hold. The deserialized list of saved design records is called `myl`, and the barcode width that grows on each retry is called `C`. Anyone reading the retry loop around `barcode_One.Encode` has to trace `C` back to find out it is a pixel width. I'd like these variables to have descriptive names so the code explains itself. Behaviour must stay exactly the same: the same records are loaded, and barcodes are encoded and widened under the same conditions.

Two spots in this file rely on unreadable variable names. In the loading routine, a `BinaryFormatter` with `Design_File_Binder` as its binder deserializes the stream into a `List<Save>` named `myl`, and each `Save` is then checked by its `Type`, for example "side1". In the barcode branch, `C` starts as `(int)BarCode_PicBox.BARCODE_WIDTH` and is passed as the width argument to `barcode_One.Encode`, both in the plain path and in the path wrapped by `Image_Processor.BARCODE_MAKE_TRASPARENT`. When encoding throws, `C` grows by 10 and the loop retries, as long as `C` is still below `Side_1.Width * 2`. Otherwise `Final` is set to null. A reader cannot tell from `C` that it is the encode width being stretched until the barcode fits.

The fix is a pure rename. `myl` becomes `Records`, since it holds the saved design records. `C` becomes `Barcode_Width`, which matches the `BARCODE_WIDTH` property it is seeded from. The underscore style follows the names already in the file, such as `Side_1` and `BarCode_PicBox`. I could have pulled the retry loop into a helper method, but that would change the shape of the code for a readability problem that renaming solves, and it would make the change harder to review.

Every use has to move together. For `Barcode_Width` that means the declaration, both `Encode` calls, the bound check against `Side_1.Width * 2`, and the `+= 10` increment. For `Records` it means the declaration and the `foreach` source. Both are locals inside their own blocks, so nothing outside this file can refer to them. I still need to check that neither new name collides with a field, property or other local already visible in those scopes. In particular, `Records` must not shadow a class member that code later in the method relies on.

No behaviour should change. The starting width, the step of 10, the strict less-than bound, and the fallback to `Final = null` all stay the same. There is no new logic to test, so what matters is that the project compiles cleanly. After that, loading an existing design file should produce the same sides and elements as before, and a barcode whose configured width is too narrow should still be widened until it encodes or give up at the same bound.